In the share-icon rendering method, the local variable that holds the link's tooltip text has a type-prefixed, oddly cased name that says nothing about its purpose. I want it named for its role as the anchor's title text, so the method is easier to read, with no change to the rendered markup.

The method formats the translated "/shareit/shareon" text with socialMediaSite.Name into a local called strShareonString. It then passes that local as the {2} placeholder, which fills the anchor's title attribute. The "str" prefix only repeats the type, and "Shareon" runs two words together. Nothing in the name tells a reader that this is the title text. Because it is a local used in only two places, the format call and the return statement, renaming it to shareOnTitle touches nothing outside the method and needs no other files to change.

I considered inlining the format call straight into the return statement instead. That return is already a long string.Format with five arguments, so a well-named local reads better. The rendered output must stay exactly the same. A test should check that the list item for a given site is unchanged, both with and without the hidden class, which applies when NumberOfIconsToShow > 0 and index + 1 exceeds it.